The headless screen dump only lists enabled renderers with their positions. It never says how big anything is drawn, and it says nothing about which camera draws on top. That means tests can't check the paper and basket cameras swapping draw order during a toss, or the basket's scale after a power-up. The dump should report both.

PrintScreen walks the scene tree through PrintTree. For UI nodes it prints labels and sprites. For everything else it prints a line only when the object has an enabled renderer, and that line carries just the path and node.position. Size is lost, so a scaled basket looks the same as a normal one. Cameras are skipped entirely, so tests can't see that the paper's camera is drawn over the basket's until half flight and under it afterwards. Tests that need this are being written: one checks camera_paper and camera_basket depths, and one checks the basket's scale.

I'll add lossyScale to the renderer line, since world scale is what actually ends up on screen. For non-UI objects I'll also look up a Camera with GetComponent and, if it is enabled, print a "camera <path> depth <n>" line. An object can have both a renderer and a camera, so these must be two independent checks, not an else-if. Tests match on exact substrings, so I'll keep the format stable, e.g. "depth 1" followed by a newline.